In the WCF service contract, the `EditPassword` operation is the only one with no XML doc comment and an empty `[Description("")]`. Its published description and IntelliSense say nothing about what it does. It needs documenting as password change, including the reset behaviour when OperationType is 1.

Right now `EditPassword(ReqEditPasswordModel data)` is declared as a POST JSON operation with wrapped requests. It carries `[Description("")]` and has no summary. Its neighbours, such as `ZjPlusLogin` with "钻石会员验证接口", all carry a Chinese description and a `<summary>` block. Anyone reading the generated help or the interface sees this operation as blank. I'll add a summary block with param and returns tags that notes that OperationType=1 means a reset. I'll also set the description to "修改密码".

The WebInvoke attributes, the signature and the request model all stay exactly as they are, so clients are unaffected. Only metadata changes. While I'm here I'll remove the stray extra blank line after `DoWork()` and the trailing empty line at the end of the file, the same cleanup the sibling contract file is getting. There's no behaviour to test. At most I'd check that the description now shows up in the service help.